When the PayPlug plugin's locale resources are updated, keys that already have a value in the store's language are treated as missing and overwritten with defaults. Admin edits, such as a changed payment method description, are lost. Only keys that are truly absent should be added.

UpdateAsync walks GetResources() and asks ILocalizationService.GetResourceAsync for each key, passing language id 0, no default value and returnEmptyIfNotFound true. Any key that comes back empty goes into the missing dictionary. Real resources belong to a concrete language, so a lookup against id 0 probably finds nothing. Every key then counts as missing, and whatever is later done with that dictionary replaces the admin's edited text. The fix is to check against a real language. I resolve IWorkContext, take the working language's Id, and use that in the lookup. That needs a using for Nop.Core.

A hard-coded id would be fragile across installs. Looping over every language is more than this needs. The working language matches what AddOrUpdateLocaleResourceAsync most likely writes to by default, which is probably how admin edits are saved.

The test helper should read from the seeded English language (id 1) instead of 0. The test should edit PayPlugPayment.PaymentMethodDescription, post to /admin/plugins/update, and assert that "Edited by the admin" survives. It should also keep checking that a deleted key like EmptyCart is restored.